Daily report attachments uploaded from the phone are stored through the general image save, so they do not end up with the other daily pictures of the account database. They should be filed as daily pictures instead. Separately, callers working with the typed daily model have no way to insert one daily record and get its new number back, update a record by its number, or load a single record into the model. Today they have to go through the large string-built save routine. Both gaps block ongoing work on the daily screens.

Right now this daily data class has an existence check and a delete keyed on `nub`. It also has a large save/edit routine that builds one SQL batch with `string.Format` and `SqlText`. When that routine inserts or re-inserts rows in `PhoneInterface_DailyFile`, it writes each entry of `Model.FileArray` to disk with `imageService.SaveImage` and stores the first item of the returned list as the `FilePath`. The edit branch deletes the existing file rows for the `PublisherID` first and then repeats the same loop, so both branches need the same fix.

The attachment problem comes from that call to `SaveImage`. The image service has a daily-specific entry point, which I take to be `DailyImage`. It builds a `DIC_FillName` query with `Type='Daily'` and passes it with type 6 to `commImage`. That helper writes the decoded Base64 bytes as a `.jpg` named after the trimmed `ptypeName`. The file goes under the `FilePath` app setting, then the database name, then the type number, and the helper returns that relative path as the first list item. `SaveImage` probably routes to a different type folder, which is why daily pictures end up elsewhere. Switching both loops to `DailyImage` keeps the argument shape unchanged: image data, file name plus `_` plus `UserID`, and `CUSNAME`. It also keeps the `[0].ToString()` read of the returned path.

For the typed access I am adding `Add`, `Update` and `GetModel` against `global::Model.Daily`. Its fields map onto the table as follows: `EId` to `UserID`, `BillId` to `PublisherID`, `DailyDate` to `MyDailytime`, `Content` to `MyDailycontent`, `Types` to `daily_type`, `WorkStatus` to `p_state`, and `Nub` to `nub`. I could copy the existing style of `string.Format` plus `SqlText`, but these methods are small. Parameters through the db helper are cleaner and avoid hand-escaping. `Add` and `GetModel` use `GetDataTable` with positional `@p0…` values. `Update` uses `ExecuteSql` with an anonymous object whose property names match `@EId`, `@BillId` and so on. I still need to confirm that the helper returned by `DbHelperFactory` supports both binding styles as I assume.

`Add` appends `select @@IDENTITY` to the insert and converts the first cell of the first row to an int, so the caller gets the new `nub`. `Update` reports success only when the affected row count is above zero. That means an unknown `nub` gives false rather than throwing. `GetModel` returns null when no row matches. Otherwise it takes `Nub` from its argument and fills the rest with `ToString()` on each column, so a NULL column comes back as an empty string rather than null. That matters for callers that test for null.

Nothing else in this class has to change. The image service does need the daily save path and the `commImage` helper it relies on. That includes creating the target directory before writing, so a first upload for a database does not fail.

Tests should cover several things. An `Add` followed by `GetModel` should round-trip every field and return the same number that `Add` produced. `Update` should change the stored values and return true, and it should return false for a number that does not exist. `GetModel` should return null for a missing number. Saving or editing a daily with attachments should record file paths under the type 6 daily folder for that database, with the expected `.jpg` name. Editing should leave exactly one file row per current attachment.